PlayingInstanceState has to tell arena-protect, arena-transfer and tunnel instances apart from the current instance type. It also has to know which camp of a section holds the monsters. Right now the instance data class gives it no named values for either, so the check would rest on bare numbers. Named values are wanted, and they must not clash with the existing instance rule numbering.

Today the nested Instance class in the DBInstance data only carries its hards, sections and camps. A Camp has an integer mID, but nothing says which ID means the monster camp, and nothing names the instance kinds that PlayingInstanceState compares against the current instance type. I am adding an enum Type inside Instance with IT_ArenaProtect, IT_ArenaTransfer and IT_Tunnel. I number them 12, 13 and 14, which I intend to follow InstanceRuleType.IRT_PREY, so they probably can't be mistaken for an existing rule value. I still need to check that IRT_PREY really is the last rule value and sits just below 12. I am also adding a CampType enum inside Camp with Monster = 1.

Other files need matching changes. Whoever uses these names can import the class through an alias, Instance = ly.DBInstance.Instance. I am adding an OPEN_INSTANCE_GUIDE story trigger so that PlayingInstanceState.OnStoryEnd can open the instance guide. A portal trigger constant moves from TT_Enter to TRIGGER_ENTER. A test should pin that each enum value matches its number in the config data and that camp 1 resolves to the monster camp.